Several gameplay tests overlap: spike death, exit-to-LevelComplete and pause-holds-the-move each have a dedicated test that other tests already cover, or could cover. The suite should shrink. Each behaviour should stay checked once, from real pointer input where possible, so fewer redundant tests need upkeep when the game changes.

The screen test near line 313 clicks Play, waits 150 frames, pauses and resumes through clicks, and asserts the state controller is back at IDLE. It then swipes right and expects LevelComplete after 120 frames. Meanwhile GameplayTests has its own pause-from-HUD test that presses the pointer, releases it with a rightward drag and hits Pause while the hunter is mid-step. It also has a separate exit test. I'm merging these. The screen test will make the real pointer swipe itself, click PauseButton mid-step, wait 120 frames and assert LevelComplete has not appeared, which proves the pause holds the move. After ResumeButton, the move should finish and LevelComplete should open. That drops the IDLE check and the separate swipe.

The spike death becomes one more row in the MapRulesTests collision theory. The RLE check goes away, and the summary comment loses its mention of RLE. The exit test is dropped, and this screen test's LevelComplete assertion still checks that reaching the exit opens the view. What the new test must pin down is the ordering: no completion while paused, then completion after resume.